Every domain class in the XInfra and KP.Dziedzinowa namespaces carries its own private copy of the same helper, which concatenates parameter triples (value, type, size) into one array for DostepBd. The duplication should go. The classes should share one common implementation so that any fix or change happens in a single place.

In this class, as in its sibling domain classes, a private static Razem(params object[][]) walks the parts, appends each into a List<object> and returns the array. The copies are the same apart from formatting. Only the per-class triple builders such as P, T, Nr or Tekst really differ, because they treat null and char differently. So I keep those builders local and move only the joining helper into Infra.Bazy as a public static method.

I import it with a using static directive so the existing Razem(...) calls compile unchanged. That avoids qualifying every call site or adding a base class, which these classes don't share anyway. Every class that drops its copy needs the same directive, or it won't compile. The System.Collections.Generic import may become unused in some files, but it is harmless. A test should pin down that parts come out in the order given and that no elements are lost or reshaped, including DBNull values.